When an object is copied into another contract type that has the same property names, nested contract properties come out null. One example is a stop's positions. Only the enum properties get converted today. Nested objects whose types share a name but are different copies should be carried over too, so that no data is dropped silently.

Right now CopyTo<T> creates a new T. It walks the writable properties of T, finds the property with the same name on the source and reads its value. If the target property is an enum, it converts the value through Enum.ToObject. It only assigns the value if it is null or already an instance of the target property type. So when the source holds its own copy of a nested contract class, like a stop's positions, the instance check fails. The property is skipped without any error and stays at its default.

I want the copying to recurse. For that I need a non-generic CopyTo(object, Type) that uses Activator.CreateInstance, because the nested type is only known at runtime and the generic new() constraint cannot express that. The generic version then just casts the result. The recursion runs only when the value is not null, is not an instance of the target type, and has the same simple type name. That keeps unrelated mismatches skipped, as they are now. The new branch is an else after the enum branch, so enums still take the conversion path. Nested types need a parameterless constructor, or Activator will throw.

Collections of nested contracts differ in their generic type, but List`1 has the same Name for both sides. So the recursion would try to copy a list property by property. That still needs a look. A test should show that a nested same-named contract is copied field by field, and that both enums and nulls still behave.